In MonitorUtils, the local helper that builds the monitored zone list is called `Ids`. The name suggests it only gathers ids, but it also records each zone name. That makes the monitor-building code harder to read. The helper should have a name that says what it does, with no change in behaviour.

The local function inside the MonitorUtils method takes a zone key and looks up its id with GetZoneId against zoneToSurfaceIds. It adds the key to the `names` list and then, presumably, records the id as well. It is called from two branches. In the interface branch it runs once for the first key that starts with the Fluent name and contains "src". In the other branch it runs for every key that contains bmTopName, so that names and ids stay in matching order. The name `Ids` hides the names half of the work. I'll rename it to AddNameAndId, which describes both effects.

This is a rename only. The lookup, the `First` query (which still throws if no "src" key matches) and the iteration order all stay as they are. The function is local, so only its two call sites need updating. Other monitor utilities are getting similar readability cleanups, and nothing else depends on this name. Existing tests on the joined names and ids should pass unchanged, which is enough to show the behaviour is the same.